ReadIDCard builds a new CUntily object twice in one call: once to get the default reader setting and again to look up the nation name for the HX-FDX3S path. It should use one helper object for the whole read. That avoids repeated setup work and keeps the lookups consistent.

Right now ReadIDCard calls new CUntily() to read GetParameterSetup().MoRenYueDuQi. In the HX-FDX3S branch, after the fields are split by width, it calls new CUntily() again just to index m_NationList with the parsed nation code minus one. Depending on what CUntily's constructor does, which I still need to check, it may load settings or build the nation list again on every card read. At the very least it is wasteful and hard to read. I'll make one local instance at the top of the method and use it in both places. Caching it in a field would also work, but it would make the helper live longer and could hold on to stale parameter setup, so a local keeps the behaviour per call the same.

The index math and the way an empty or invalid nation code throws from int.Parse stay as they are. The ID100 branch and any others probably also touch CUntily, and they should get a look to see whether they can use the same local. A test should check that the reader selection and nation mapping give the same results as before, for example that code "1" gives the first entry in m_NationList.